The V10Preview1 implementation of the operation service (the partial class OperationServiceInternal) binds IxteMex.Api types by plain namespace. If a second assembly that declares the same IxteMex.Api namespaces is also referenced, the compiler can no longer tell which one is meant, and the build breaks or binds to the wrong types. Every partial file needs to keep resolving to the V10Preview1 API contract without ambiguity.

Today the partial files of OperationServiceInternal import IxteMex.Api.Data.*, IxteMex.Api.Exceptions, IxteMex.Api.RemotingHelpers, IxteMex.Api.UI and similar namespaces directly. Base types and interfaces such as DisconnectableMarshalByRefObject and IOperationServiceInternal resolve implicitly, because the file sits inside namespace IxteMex.Api.V10Preview1. That only works while a single assembly contributes those namespaces. Once the project references the API contract assembly under an alias, names like OrderItem or IOperationServiceInternal become ambiguous or stop resolving. So I declare extern alias IxteMexApiV10Preview1 at the top of each file and qualify the contract imports with the alias.

Not every import belongs to that assembly. IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Helpers and IxteMex.Api.V10Preview1.Data stay unqualified, since they probably live in this project. The class's own namespace doesn't pick up the aliased types, so I add using directives for the aliased IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block. That way the interface and base class bind to the contract. Existing type aliases, such as OrganizationDetailsInfo = IxteMex.Api.Data.Payments..., still point at the unaliased namespace and need a look; they may need the alias prefix too. The project file has to give the reference the matching alias, and every remaining partial file needs the same treatment, or the partial class won't compile consistently. The test that matters is a clean build, with IOperationServiceInternal implemented against the aliased contract assembly.